A radial sprite anchored anywhere other than centre is drawn in the wrong place. Its pie is built around the mesh origin, but each non-centre anchor shifts it as though the origin were a corner of the rectangle. A top-left anchored sprite, for example, ends up shifted instead of lying right of and below its position. Each anchor should place the sprite's rectangle correctly relative to the origin. Separately, a radial sprite with no atlas assigned should start without throwing. The editor grid also reports a layout width that is one column too wide once it fills a row, and it should report the true width.

In `FUIRadialSprite`, the mesh-building code applies an `offset` chosen by `_Anchor`. The comment already says the pie centre is the mesh origin, so CENTER needs no offset. The other cases were still written for corner-origin geometry. TOP_LEFT uses (0, -_Height), BOTTOM_LEFT uses no offset at all, and the RIGHT variants shift by a full `-_Width`. That is where the bug comes from: those values describe where to move a corner, but the thing actually being moved is the centre. For TOP_LEFT the centre has to sit half a width to the right and half a height down, so the offset becomes (_Width/2, -_Height/2). The rest follow the same pattern: each horizontal component is ±_Width/2 or 0, and each vertical component is ±_Height/2 or 0. I prefer fixing the offsets directly over moving the geometry back to a corner origin. The centre origin is what the pie and its angular setup depend on, and CENTER already works as written.

`Start` calls `_Atlas.GetSprite` unconditionally, so a component with no atlas throws straight away. I'll guard that call. `CreateMesh` still reads `_Sprite._Offset` and `_Atlas._TextureWidth` when it computes UVs, so I still need to check whether it copes with a null atlas or sprite, or whether the guard only gets us past `Start`.

The test should set TOP_LEFT, call `Setup(0, 100)`, and check the vertices. The first vertex (the centre) should land at (50, -50), and vertex 2 should be at (100, 0), which means the rectangle lies right of and below the origin. In `FUIEditorGrid.Layout`, the width multiplies `_CellWidth` by `_Columns + 1` once `currentIndex >= _Columns`. That is off by one, and it should be `_Columns`. The grid test should then assert both width and height, 20 and 60.